Many source files carry using directives for namespaces they never use. In the session file these include Telerik.WinControls.Data, the Diagnoser, Troubleshooter, Database, TDI and SplashScreens namespaces, and an unused Signature alias. The clutter hides real dependencies and produces compiler and IDE warnings. Remove the unused imports across the affected files without changing behaviour.

This file sits in the EVRALIX.Workbench.Session namespace. Its header imports far more than the code needs: Telerik.WinControls.Data, EVRALIX.Diagnoser, FailureInformation, DataConverters.ClassExtensions, Project.Tables, Troubleshooter, several Workbench namespaces (Database, Database.Project, Results, TDI, SplashScreens), and an alias Signature pointing at EVRALIX.Workbench.Session.Signature. That alias is probably redundant, because the file already lives in that namespace, so Signature resolves without it. Before dropping the ClassExtensions import I still need to check that no extension method from it is called, since extension methods fail only at compile time and nothing points back to the import.

I am cleaning imports rather than rewriting code, and the same sweep covers many other files. The risks are a type name that becomes ambiguous or stops resolving, and a lost extension method. Both show up as build errors, so a clean build of all affected projects is the test. Behaviour stays the same because using directives only affect name lookup. Blank lines left behind in the header are cosmetic.